In GameBattle2, the puzzle-clear effect for red and purple pieces is picked by indexing effectObj with the puzzle speed constants _PUZZLE_MOVE_SPD_SLOW and _PUZZLE_DROP_SPD_SLOW. Tuning puzzle speed would silently change which effect plays. The red and purple cases should use fixed prefab indexes like the other colours, so each colour always gets the same effect however the speed constants are set.

Right now the colour switch gives blue, green and yellow literal indexes into effectObj (12, 13, 14). Red and purple borrow _PUZZLE_MOVE_SPD_SLOW and _PUZZLE_DROP_SPD_SLOW, which have nothing to do with effects. The comment above the switch even warns that changing those constants changes the effect. Elsewhere in the class the same constants are used for unrelated numbers: a skill effect id, a sprite depth, a skill type and a floor type. A different constant, eggAppearLotBase, is used the same way as a skill effect id. That reuse is the root problem. It probably happened because the values matched.

I'll write the literals the constants stand for today, 11 for red and 15 for purple, so behaviour stays the same. With those, the switch runs 11 through 15 across the five colours. I'll drop the warning comment. I won't add a new effect-index constant, because the neighbouring cases already use literals. The other misuses get fixed in the same pass. The floor-type checks should use FLOOR_TYPE_ADVENT_BOSS. The effect, skill-type and depth checks get their literal values, including 48 where _PUZZLE_MAX was used and 20 for eggAppearLotBase. Any other uses of these constants across the partial class still need a look. A test should check that clearing red and purple pieces still plays prefabs 11 and 15, and that changing the speed constants no longer affects which effect plays.